The IFC import wizard tests only cover a failure, and in a way that no longer holds. The one test calls the import agent's file-opening method directly, bypassing the wizard's browse button, and expects the "library missing" unknown error for office.ifc. Now that the BIM library really loads, that expectation is wrong. There is also no test that takes a real IFC file through the wizard's steps and checks the rooms it produces. I want the wizard tests to pick files the way a user does. They should cover a successful import of a small two-space model and a file that is not an IFC model.

Today the wizard test class builds a project version and registers the undo area, user settings and a project manager in the service locator. Its only import test, AnIfcFileThatTheBimLibraryCannotOpenStopsTheWizardAtItsFirstStep, runs the wizard. Inside that run it calls data.ImportAgent.OpenFile on office.ifc itself, with a comment saying this is what the browse button would do. It then asserts that the open failed, that the wizard stays on step 1, and that the single message is BIM000 at error level. That matched a setup where the BIM library could not be used. The agent tests now expect office.ifc to open with one BIM103 message for a space without a body, so the BIM000 assertion is stale. The direct call also never checks that the file step's browse handler stores the file and reports errors.

I want the tests to press the real browse button. Moving the file dialog behind a seam in production code would be an alternative, but it changes shipping code for the sake of a test. Instead I'll add a small Browse helper. It starts a WinForms Timer at 100 ms and then clicks the UltraButton inside the UctrlWizardStep1SelectFiles control. The button opens a modal dialog, so the click blocks, and the timer ticks run inside the dialog's message loop. On each tick I look at the last open form and use reflection on its private "owner" field to see whether it belongs to a FileDialog. When it does, I dispose the timer, set the dialog's private fileNameComboBox text to the path, and press its openSaveButton. These are the names of Mono's own dialog form, so the helper is tied to that runtime. If the dialog is never found, the timer keeps ticking and the click may never return. That risk is worth keeping in mind when a run hangs.

Because the wizard now goes through its normal path, it will probably resolve more services than before. I'll register a LicenseProvider and an ApplicationSettings whose CommonDataFolder points at BaseDir, as the agent tests already do with their own folder. I still need to confirm which of these the wizard actually pulls from the container. The usings for NameValueCollection and the Modules interfaces come with that.

The success test uses two_rooms.ifc: in millimetres, a 5 x 4 m space beside a 4 x 4 m one, both 2.7 m high. After Browse, I record CurrentStep and call ProceedToNextStep four times, then call FinishWizard. The test asserts DialogResult.OK, steps 2, 3, 4 and 5, and rooms "1.01 Office" and "1.02 Kitchen" ordered by room number. It also checks centre-to-centre volumes rounded to six places: 54.0 (5·4·2.7) and 43.2 (4·4·2.7). Checking volume rather than area also pins down that the height survives the unit conversion.

The failure test becomes AFileThatIsNoIfcModelStopsTheWizardAtItsFirstStep. It browses to a notes.ifc whose content is "no model". That needs Input to accept content as well as a name, which I still have to check or add. It keeps the checks that CanProceed is false before and after, that the wizard stays on step 1, and that FileName remains null. The single message is now BIM001 at error level, the library's fatal error for a file it cannot read, matching what the agent tests expect. The opened flag goes away, since the test no longer calls OpenFile itself.

Between them, the tests pin down the step sequence, the dialog result, the room numbers, names and volumes for a good file, and for a bad one that the wizard refuses to move on, shows exactly one fatal message and leaves no file name stored.